The xUnit test methods in our game scene test class all carry numeric prefixes, J01_ through J18_, in front of otherwise descriptive names. The prefixes add nothing. The names already say what each test checks, and the numbering hints at an execution order that xUnit does not guarantee. They also make the test list harder to read and force renumbering whenever a test is added or removed in the middle. Please rename the tests so each one is just its descriptive sentence. Nothing about what the tests do should change.

Each [Fact] in this class today is named with a "Jnn_" prefix followed by a readable sentence, for example J01_SplashShowsEachStepThenOpensTheMenu or J18_BoolChangerLetsABlinkPlayAgain. Every method builds its own GameScene inside a using block, some with the Returning argument and one with the culture "ru-RU". None of them appears to rely on state left behind by another test. So the numbers carry no dependency. They only look like an ordering scheme.

That look is the problem. xUnit does not run facts in name order unless the project sets a custom orderer, and I should still check that no ITestCaseOrderer or similar is configured for this class. If there is none, the prefix suggests an order the runner never promises. A reader might then believe J09 depends on J08 having run. The prefixes also push the meaningful part of each name to the right in test explorers and reports. Inserting a test between two numbers would mean renumbering everything after it or living with gaps.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. I considered fuller "Method_Condition_Result" names, but the current sentences already read well and rewriting them would turn a mechanical cleanup into a subjective one. I also considered keeping the numbers as a comment or a trait. There is nothing worth keeping, though, because the tests are independent and each sentence identifies its test on its own.

I need to confirm that removing the prefixes causes no collisions. All eighteen remaining names are distinct, so the class still compiles. Reflection might matter too. If anything references these tests by name, such as a CI filter, a run settings file, or a documentation list of "J" tests, it would stop matching. Since this file is the only code file changing, such a reference is probably in a config or script, and I should search the repository for "J0" and "J1" patterns before finishing. The helper members near the top, such as the private Playing method built on Find, keep their names. Any other helpers like Find, Get, and Visitor should be left as they are.

The method bodies stay exactly as they are. The waits, assertions, and scene setup in every test are left untouched, so behaviour cannot regress. This is a pure rename.

For verification, no new test is needed. The point is that the same eighteen facts still exist and still pass under their new names. I will run the suite and check that the count of discovered tests in this class is unchanged, that every renamed test is found, and that none fail. If a filter somewhere selected these tests by the old prefix, the run would show fewer tests, and that is the signal to fix the filter.